Countdown timers for clan members and kids show only minutes and seconds. A two-hour Mate timer therefore reads "59:..." when it really has 1 h 59 min left. Players are misled about how long they must wait. Timers should show the hours as well.

Right now TimeFormatString in ClanMemberInfo formats a TimeSpan as "{0:00}:{1:00}" from time.Minutes and time.Seconds. TimeSpan.Minutes is only the minutes component, from 0 to 59, so any whole hours are dropped. The comment at the "Mate" case even admits it: PrepareTime("Hour", 2) sets a two-hour end time, but the display can't show anything beyond an hour. The Kid class has the same helper with the same flaw, so I'll fix both the same way: the format becomes "{0:00}:{1:00}:{2:00}" with time.Hours, time.Minutes and time.Seconds. I'll also delete the comments that describe the old truncation.

One option was to switch to TotalMinutes, which would give "119:xx". HH:MM:SS reads more naturally. time.Hours still drops whole days, but every timer in this file is shorter than a day, so that's fine. The ClanTests assertion on RemainingTime right after mating must move from "59:" to "01:59:". That pins down both the leading hours field and the correct two-hour value.